The variable holding the converted excData.V point in the contour-shifting loop is called polySurfacePoint. The name suggests a point on a poly surface, but the value is used as a global translation added to every contour point. Rename it so readers see its actual role.

After loading a TartomanyExcRec from the stream, the code converts excData.V to global coordinates with Utils.LocToGlob and matrix. It then walks every ContourPoint of every Contour and adds that point's X, Y and Z to each one. So the value is a translation vector in global space, not a location on a poly surface, and the name polySurfacePoint misleads anyone reading the loop. I'll rename it to globalOffset, which states both the coordinate frame and how it is used.

This is only a local variable rename, and all its uses sit in this one block. The LocToGlob call, the loops over Contours and ContourPoints, and the per-axis additions stay exactly as they are, so behaviour does not change and nothing elsewhere needs updating. No new test is needed beyond making sure it still compiles. Any existing checks on the shifted contour coordinates should keep passing unchanged.